When the invalid-certificate action has never been set, an interactive connection passes that unset value on as-is instead of asking the user. An unset action should behave as Prompt, both here and where the stored setting decides, so unconfigured users get asked.

Today ServerCertificateValidationHandler forwards BadCertificateAction to the mediator unchanged whenever the mediator is available and there is a request URI. If the action is BadCertificateAction.Unset, the mediator gets Unset. That value names no real decision, so what happens next depends on how the mediator reads it. The documented default for a user who never configured anything should be Prompt. The other path, which decides from SettingsManager.InvalidCertificateAction, has the same gap and needs the same mapping.

I map Unset to Prompt in the handler, right where the mediator is called. I don't change what BadCertificateAction returns, because other code may need to tell "never set" apart from an explicit Prompt. The fallback to base.HandleInvalidCertificate, taken once the mediator is gone, keeps receiving nothing new from me; I still need to check that the base class treats Unset sensibly. A test should build the handler with Unset and an answering mediator and check that a prompt is raised. A second test should confirm that Fail still rejects the connection without asking.